The autopilot cart keeps too much speed as it approaches a door. The corner and turn limits hold it above about 1.5 m/s, so a door gets rammed at speed. I want a user-adjustable "Door Speed" setting that caps the cart's speed close to a door. It should appear in the pilot options next to the corner speed setting.

Today the pilot slows the cart only for the bend at a room's doorway. The corner limit alone (2.2) and the turn still leave the cart above roughly 1.5 m/s as it enters a room. Nothing limits speed simply because a door is near, so the cart enters a room with a door still quick. The "breaking door 'Door Module - …'" log line implies the cart hits or breaks the door on the way in. I will add a separate DoorSpeed option under Opt.Pilot. Folding this into the corner speed would also slow every bend with no door, so a separate option is better. The pilot then clamps target speed to it within some distance of a door.

A test should follow the pattern of the corner-speed test. It drags the "Door Speed" slider fully left and checks the value is 0.5. It flies the cart into the room with SlowestIntoTheRoom and asserts the slowest speed stays under 0.8 m/s. It also checks the log still records cart 1 breaking the door module. The finally block halts Ghost and resets PilotSetup and DoorSpeed so no state leaks into other tests. The options UI and pilot logic also need the new slider and clamp.